Several public fields on the `World` singleton carry an unclear `obleTro_` prefix. These are the map reference, the boss entity, and the player's current chunk coordinates. The prefix tells a reader nothing, and it makes every tree and structure generator harder to read, since they all reach the map through `MonoInstance<World>.instance.obleTro_Map`. I want these fields to have plain descriptive names that say what they hold. Every caller needs to keep compiling and to behave exactly as it does now. The goal is readability only, with no change to gameplay or world generation.

Right now `World` exposes `obleTro_Map`, `obleTro_BossEsse`, `obleTro_PlayerInChunkX` and `obleTro_PlayerInChunkZ`. `Start` assigns the map, which is built as a `Map` of width `8 + 4 * GlobalData.mapSizeLevel`. It then passes that map into `BlockAdder` and `BaseCampGenerator`, and later calls `InitializeGridChunks` and `GetAllChunks` on it. The decoration generators lean on it heavily. `ConiferTreeGenerator` reads `GetBlockType` while checking trunk clearance and counting air neighbours. It reads `GetPrecipitationHeight` to find the surface. It calls `SetBlockType` to lay wood and `GetChunk` to place leaves. `CorrodedTreeGenerator` and `SandCastleGenerator` follow the same pattern. None of this is broken. The prefix is simply noise with no clear meaning.

My plan is to rename the fields to `map`, `bossEsse`, `playerInChunkX` and `playerInChunkZ`. I'll leave `obleTro_Man` alone for now. It's a player reference with a type that has its own naming, and renaming it would widen the sweep more than I want in one pass. I could add a property wrapper such as a `Map` getter and keep the old field. That would leave two names for one thing, and the goal is to get rid of the confusing one. A direct rename is cleaner.

Every access site has to change in step. In `ConiferTreeGenerator` that covers the clearance loop, the surface probe that steps down one block when it finds snow, the ground-type check guarded by `surfaceY >= 1 && surfaceY < 100`, the trunk loop, and the leaf placement that resolves a chunk from the chunk index before indexing with `& 0xF`. The corroded tree and sand castle generators need the same treatment. Other files outside these three probably touch the boss and chunk-coordinate fields too, possibly UI, save code or entity logic, and I need to search the whole project for each old name.

One thing to watch is Unity serialization. These are public fields on a `MonoBehaviour`. If any of them were assigned in the inspector or saved in a scene or prefab, renaming them would silently drop the serialized value. `map` is built in `Start`, so it should be fine. `bossEsse` might be wired in the editor, and I need to check the scene for that. If it is serialized, I'll add `FormerlySerializedAs` for the old name. Anything that looks fields up by string, such as reflection or save keys, also needs a look.

Behaviour must not change at all, so the verification is that generation stays deterministic. With a fixed `seed`, the generated chunks should produce identical block contents before and after the rename, including tree placement and sand castles. The boss reference and the player chunk coordinates should still update during play. A compile with no remaining references to the old names is the first gate.